In Level 2 of the volume activity, each slider move, area or volume entry, and unit choice runs its handler many times over, and the count grows the longer the level stays open. When a pupil leaves a field empty or types something that isn't a number, an exception is thrown and the previous answer is kept. A field cleared for a new question also still holds the last question's answer. Each change should run its handler once, and an empty or invalid entry should count as 0.

At present Level 2 adds its listeners inside Update. That covers the slider's onValueChanged, onEndEdit for the area and volume fields, and the measure dropdowns. Since Update runs every frame, each frame adds one more copy of every handler, so a single change ends up running the handler a growing number of times. The listener registration belongs at the end of the setup method that already hides G_Continuar and G_EndLevel, so it runs once. Levels 1 and 3 have the same fault and get the same fix. A test can read the runtime listener list of each event and assert it holds exactly one entry after a few seconds of play.

ResponderArea and ResponderVolumen call float.Parse. On empty or non-numeric text this throws and leaves F_AreaResp or F_VolumenResp unchanged. I plan to switch to float.TryParse with NumberStyles.Float and the invariant culture, and keep the comma-to-dot replacement so "2,5" still gives 2.5. TryParse writes 0 when parsing fails, so a bad entry counts as 0 rather than keeping a stale value. One more case: the method that prepares the next question sets the field text to null, and that calls no handler. So I also reset F_AreaResp and F_VolumenResp to 0 there. Without that, a field the pupil never touched would still carry the previous question's answer.